The settings test that checks toggles persist and that a non-Docker custom endpoint is refused is flaky. The engine choice options are rebuilt in the background after the view model is created, so the test's selection can be lost. The test should pass reliably.

The test builds a SettingsViewModel, sets the toggles, then takes vm.EngineChoice and right away marks the custom option as selected and types "foo://x". The choice runs a background scan, and that scan rebuilds Options when it finishes. If the scan ends after the test has selected the custom option, the fresh options drop that selection, and the CustomEndpointError assertion may then fail or check the wrong state. The outcome depends on timing.

I want the test to wait until choice.IsScanning is false before it picks the custom option. A bounded poll of up to 100 times 50 ms keeps a stuck scan from hanging the run. For that the test method has to become async Task. I am keeping the view model as it is, because the rebuild after the scan is intended behaviour and the test has to respect it. The test should still check the exact error text for 'foo://'.